The row classes that implement edit/cancel store the saved dirty flag in a field called `_backupDirty`. The name is easy to misread as "the backup is dirty" rather than "the saved value of IsDirty". Rename it consistently across every data row class so it plainly mirrors `IsDirty`.

Each row class, RolePersonneRow among them, keeps two pieces of state for IEditableObject. BeginEdit boxes `_current` into `_backup` and copies `IsDirty` into `_backupDirty`. CancelEdit unboxes the record back into `_current`, clears `_backup` and restores `IsDirty` from the saved flag. The behaviour is correct. The trouble is the name `_backupDirty`, which reads like a property of the backup object and not like a snapshot of `IsDirty`. Naming it `_backupIsDirty` makes the pairing with `IsDirty` obvious.

The field is private, so the rename only touches the declaration, the assignment in BeginEdit and the restore in CancelEdit within each class. The same pattern repeats across many row classes, including InstallationContact, ServiceLog, Role, Statut and PaieCode. I rename it in all of them at once so the convention stays uniform, and I'll grep for any leftover `_backupDirty`. Behaviour must not change. An existing or new test should pin that BeginEdit followed by edits and then CancelEdit restores both the field values and the prior `IsDirty` state.